The hero's jump and slide motion depends on the frame rate. The feet and head positions move by a fixed amount on every update, so on a fast machine the hero rises and falls faster than on a slow one. Also, the jump height can drift out of step with the jump and slide animations, which are timed by normalized animation time. The hero should move at the same speed whatever the frame rate, and the tuning should match what players see today at about 60 frames per second. This keeps jumping and sliding the same on all hardware.

In the jump branch, each update adds fJumpIncreseFactor times 4 to feetPos and HeadPos while the animator's normalizedTime is at or below fAnimNormStrtTime plus half of fJumpNormalizeTime. After that it subtracts the factor times 6 from both. The slide branch works the same way with fslideIncreseFactor, lowering HeadPos by 5 steps and then raising it by 6, with HeadPos capped at standing height. None of these steps depends on elapsed time. The animation phase comes from normalizedTime, so it ends at the same moment on every machine, but the distance covered grows with the number of frames. A high frame rate makes the jump taller, and a low one makes it shorter and can leave the feet short of the peak.

I want to keep the existing constants and tuning. I will scale each step by Time.deltaTime times 60, so one frame at 60 Hz moves exactly as far as before. The factor computed in Start (hero y plus HeroHeight over half of fJumpNormalizeTime, divided by 100) then means "step per 1/60 s", and I'll update its comment to say so. Changing the factors themselves to per-second units would also work, but I would have to rescale every multiplier, and the 4, 6 and 5 values were probably tuned by eye. The plain 60f multiplier is easier to check.

Edge cases: a long hitch now gives one large step, which could overshoot in a single frame. The slide's rise is still clamped at standing height, so the head cannot pass it, and the jump relies on whatever later code resets feetPos once the animation ends. That reset needs a look. If time is paused (a deltaTime of 0), the positions freeze, which is probably fine. All four jump updates and both slide updates need the same scaling. If one is missed, the rise and fall become unequal and the hero ends the jump at the wrong height.

A test should run the jump at several fixed time steps, for example 30, 60 and 144 Hz, and check that the peak feetPos is roughly the same each time. At 60 Hz it should match the current per-frame results. The slide should reach the same lowest HeadPos at every rate and stop at standing height.